Trains cannot be drawn yet. The car-type table says it can give a texture for a train type in a chosen colour and bind that texture for drawing, but both calls just throw "not implemented". So anything that renders a train fails. Make each train show as a solid body in its assigned colour, bound with lighting on or off as asked. Also make the comment on the acceleration units clear.

In TrainSpec, getTexture(typ, c) and setTexture(typ, tex, b) both throw NotImplementedException. The train code now has real behaviour: add builds cars, and there are speed and state displays. So the renderer will reach these calls and crash. The table has no per-type artwork, only a colour, so I won't try to load a sprite per type. I'll load res/train.bmp as a TUTexture only to get its size, then fill every pixel in m_ia with 0xff000000 | c. That is opaque black alpha over the RRGGBB colour. typ is ignored for now. Because the alpha is forced, a colour value passed in without alpha still comes out opaque. setTexture just calls tex.bind() and then TUOGL.setLighting(b), so b == 1 means the lit, normal-using path. I need to check that setLighting takes a byte, and that the "resource:///train.bmp" path resolves the way other resources do.

I'm also making the header comment clearer: acceleration and deceleration are in Train.m_SP units [um/count], with 60 counts to a second, and 1 km/h/s is about 77. That matches the new unit notes in Train. A test should check that every pixel equals 0xff000000 | c and that the size matches train.bmp.